The fire blast from the bomb item should throw its 12 bullets all the way around the cannon. Today they spread over only about half a circle and leave the other side uncovered, so monsters on that side are never hit.

The bomb in ShootPoint spawns 12 FireBullets from the shoot point. Each one gets a direction of sin and cos of i times 15 degrees. For i from 0 to 11 that spans 0 to 165 degrees, so every x component is zero or positive. The whole burst fans out over one half, and nothing goes toward negative x. The cause is the step size. Twelve bullets need a 30-degree step to cover 360 degrees. Adding more bullets would also fill the gap, but it would change the item's damage, so I am only changing the step to 30.

A test should start a level with Play(8), tap Skill1/buttonObj, wait about 0.6 seconds, and measure each FireBullet's position relative to the ShootPoint. It should find exactly 12 bullets. With a 30-degree step, the bullets at 0 and 180 degrees have x near zero. That leaves five bullets clearly left (x below -1) and five clearly right (x above 1). Those counts pin down an even spread on both sides.